The checksum code in the lock manager uses local variable names that hide what they hold. The hash object is called "md5object" but is a SHA-256 instance. The seal node is called "cL_Cfg_node" in one method and "safetyConfigurationNode" in another, though it is the configuration seal, not the SafetyConfiguration root. Anyone checking how the seal is found or how the checksum is computed is easily misled. I want the names to say what the values are, and the code to read simply. Behaviour must stay exactly as it is: same checksums, same nodes found, same file writes.

The checksum path does three things. `CalculateProtectedElementsChecksum` writes the protected elements to a memory stream and hashes them with `SHA256.Create()`, but stores that hasher in `md5object`. `FindConfigurationSeal` looks up the sealed node through `FindSafetyConfigCategory`. The update method then sets the checksum attribute on that node and saves the file. Apart from the update throwing a NullReferenceException when the seal has no checksum attribute, nothing here is broken. The trouble is that the names lie. A reader who sees `md5object` will assume MD5. A reader of `FindProtectedElements` will think `safetyConfigurationNode` is the document root, when it comes straight from `FindConfigurationSeal`. That matters when someone is trying to reason about which node's children get searched.

I'm going to rename the seal node to `configurationSealNode` in both places it appears, so the two methods use one name for one thing, and rename the hasher to `sha256`. `FindConfigurationSeal` assigns to a temporary and returns it; I'll return the lookup directly. I'm keeping its comment about the root-only, direct-children, last-match-wins search, because that still describes the behaviour. I considered also renaming `md5CalculationWithRCCode`, since it carries the same misleading "md5" prefix. It is a separate type, though, and probably used elsewhere, so it needs its own look rather than being folded into this local cleanup. `cfg_child_node` can stay as it is for now; it is at least not wrong.

In `GetAllProtectedElements` the loop currently iterates `var item` and passes `item as XmlNode`. Typing the loop variable as `XmlNode` reads better and removes the cast at the call. The two differ only if `ChildNodes` yielded something that isn't an `XmlNode`. With `as`, that would pass null; with the typed loop, it would throw. `ChildNodes` on an `XmlNode` yields only `XmlNode` instances, so in practice there is no behavioural difference.

No other file should need changing, since every rename is local. A test should pin down that nothing moved. Computing the checksum of a fixed sample configuration should give the same string before and after. `FindProtectedElements` should return the same node, and null when there is no seal. Updating the checksum on a file with a seal should write the new value into the same attribute and save.